Tests keep assigning `Game.world.region = new Region("EX")` by hand before ending a cycle or building region state, because the test host builds its world without a region. The host's world should come with its region already set, so tests stop repeating this setup.

Right now the test host's `StartStory` builds a `World` with a null region and registers the miros bird room on `world.mirosBirdRooms`. Any test that reaches code needing the region, such as `Game.Win` or `RegionState`, has to patch it in first. That is why `WinAndReadSickNext`, the text-prompt test and `Begin` each assign `new Region("EX")` themselves. The cause is the host, so I fix it there: pass `new Region("EX")` into the `World` constructor and add the miros room to `world.region.mirosBirdRooms`. The miros room list probably now lives on the region rather than the world.

I prefer this to a shared helper that sets the region after startup. The helper would still leave a window where the world has no region, and every new test would need to remember to call it. With the region built into the host, I can drop the manual assignments in these tests and in `Begin`.

Edge case: a test that uses `continueSave: true` calls `StartStory` again. That call builds a new world, so it gets its own region without any help. The tests should keep passing without any region setup of their own, and the miros room should still register on the region.